Record dates go wrong around leap years. Converting a stored day count to a calendar date, and a date back to a day count, treats every year as 365 days. So from 1 March of a leap year, and in the years after one, dates come out a day off, and 29 February cannot be represented at all. Both directions should match the real calendar, counting days since 1 January 1960.

The day-count-to-date code splits the count into 1461-day four-year packets correctly. It then divides the remainder by DAYS_IN_YEAR as if all four years were 365 days long, and looks up the month in Months2DaysTable without a leap day. Each packet starts with a leap year, so that year's extra day is lost. In the later years of a packet the remainder is off by one. Late dates in a leap year, from March on, resolve to the wrong day. The last day of a packet can even roll into a fifth year. The reverse direction has the same fault. It adds (m_Year%4)*DAYS_IN_YEAR and the plain table offset, so it never counts the 29th of February.

I'll keep the packet arithmetic and handle the leading leap year explicitly. If the remainder is under DAYS_IN_LEAP_YEAR, it is the leap year itself. Otherwise I subtract the leap year and then count 365-day years. When searching months from March on, I add the leap day to the table offset, so 29 February stays in February. In the reverse direction I add one day for months from March when m_Year%4==0. For the years after the leap year, I count a full leap year plus the remaining 365-day years.

Tests should pin down 29 February, 1 March 2024, 31 December of a leap year, and 1 January 1971. They should also check that both directions round-trip against DateTime differences from 1960-01-01.